The comments in the PayloadBase_Meta setup disagree with the numbers beside them. They say the Position property takes five storage slots, but eight slots shared by seven properties, six of which take one each, leaves only two for Position. Anyone checking slot layout or adding a property could be misled. The comments should describe the real allocation.

The constructor sets CountStorage = 8 and CountProperties = 7. The comment above those values says Position claims five slots with storageIndices: 5 and the other six take one each. That adds up to eleven, not eight. The comment on CurrentOwner repeats the error, saying its storage position follows Position's "five" slots. Working from the counts, Position must take two slots. That fits an interpolated property that uses more than one slot. I still need to look at Position's own Settings_Property call to be sure its storageIndices really is 2 before I rewrite the text.

Only the comments change. CountStorage, the offsets and the storageIndices values stay as they are, because the runtime layout is what peers rely on. The note that the data offset and the storage position are counted separately stays true, so I keep it and only fix the slot count and soften "jumps". No behaviour changes. A useful test would check that the storageIndices of all properties add up to CountStorage.